Saving a screenshot fails, or lands in the wrong place, on machines whose short date format uses slashes, such as US-style dates. The screenshot file name must be valid on every regional setting, so the capture saves reliably as one JPEG in the chosen folder.

The screenshot path is built with String.Format from the folder, _recognizer.ChannelName, dt.ToShortDateString(), and the hour, minute and second. ToShortDateString follows the current culture. Where that culture uses slashes as the date separator, the date puts path separators into the name. Windows then reads it as nested subfolders that probably do not exist, and the save fails. With a dotted culture the name is fine, which is why the bug only shows on some machines.

The smallest fix is to replace '/' with '.' in the date string and leave the rest of the name as it is, so names on dotted locales stay the same. A fixed format string would also work, but it changes names everywhere. The replace does not cover other characters that are invalid in file names, and ChannelName itself is not cleaned. The comment about same-second collisions still applies. A test should set a culture whose short date uses slashes and check that the resulting file name has no '/'.